Tortetro never checks for a newer version when it starts, so users keep running outdated builds without knowing it. On startup it should look for an update while the main window is already visible. If an update takes over and closes the window, the program should simply end.

Today Main loads the user settings, makes a glossary backup if one is due, and hands a new FormMain straight to Application.Run. There is no point where an update check can run. The check needs the configuration, so it belongs after LoadUserSettings. It should run while the main window is showing, which means I can't put it before Application.Run with no window up. I also don't want to bury it inside FormMain. So I create the form, call Show on it, call Module1.CheckForUpdate with Module1.Configuration, and only then enter the message loop.

The edge case is an update that closes the form during the check. Application.Run on a disposed form would fail, so I guard with main.IsDisposed and let Main fall through to release the mutex. A test should confirm two things. With no update, the window opens and runs normally. When the check closes the form, the process exits cleanly.